After a pipe-to-pipe match on a pipe flowing start to end, the matched upstream elevation is lost. The start gets reset from the unchanged end, which undoes the match. The matched start should stay, and the pipe should keep the grade it had before matching.

For Start_To_End pipes, the anomaly branch currently calls SetStartElevation with EndPoint.Z minus dblPipeSlope times Length2DCenterToCenter. That overwrites the start the match just set, and it rebuilds it from an end that matching never touched. On a level pipe whose end is at 100, the start goes back to 100 instead of the matched 97 less the 0.1 offset. LastPipeElevation then stores that wrong value, and the next pipe's layout drop builds on it. The slope is read before matching, so it is the original grade, taken as end minus start over length. I will anchor on the matched start and call SetEndElevation with StartPoint.Z plus slope times length. That keeps the match and the grade, and a level pipe stays level. LastPipeElevation still reads StartPoint.Z, which now holds the matched value.

The existing level-pipe test needs its expectations updated. Start, end and LastPipeElevation should all be 96.9. The S2 sump should move with them, on the assumption that structure resizing follows the pipe elevations. A new test should pin down a sloped case. A 1% fall over 50 with a zero offset should give a start of 97 and an end of 96.5.